When the current output setup wizard finishes and asks whether to store the values, the question box carries the installation setup's title. That happens both when it offers to write to the device and when it warns that data goes only to the database. This is confusing, because the user is in the current output setup. The dialog should be titled with the current output setup's own caption.

In CMethodCurrentOutputSetup, the finishing step branches on whether FunctionArguments(3).CommunicationItem is empty. If it is not empty, it asks msg_WouldYouLikeStore. If it is empty, it asks msg_DataStoredInDBOnly. Both calls pass Translator.GetEntry("Ctrl_InstallationSetup") as the caption. That is probably copied from the installation setup wizard. Ctrl_CurrentOutputSetup already exists as a translator key, because CMethodCurrentCalibration uses it today. So I only swap the caption key in both ShowMessage calls. The message text, buttons, default button and the Yes handling, including UpdateDB(False, TerminateFinish), all stay the same.

I could pull the caption from a shared per-wizard property so this copy-paste can't recur. But for now a direct key fix matches how the other wizards call ShowMessage. The same mistake shows up elsewhere and is being fixed too. CMethodEmptySpectrumSetup_2 gets Ctrl_EmptySpectrumSetup. CMethodCurrentCalibration, which wrongly borrows Ctrl_CurrentOutputSetup, gets Ctrl_MethodCurrentCalibration. Those keys still need checking in the translation tables. Other ShowMessage calls in this file should also get a look for stray captions. A test should open "Current output setup", reach the summary, and assert that the caption is the current output setup entry in both the communication branch and the database-only branch.